The achievement list item decides how to show a quest, and whether it can be claimed, by comparing `questData.QuestStatus` against bare numbers 1, 2 and 3. Only trailing comments say what they mean. This is brittle and hard to read, and it can silently drift if the status values change. The checks should use the shared quest status definitions, with display and claim behaviour staying exactly the same.

Right now the switch in `AchievementElement` treats 1 as pending (it fills the progress bar and shows "progress/ActionCount"). It treats 2 as claimable (full bar, "completed!" label, raised widgets) and 3 as done (shows the completed group and date). `TryClaim` also hard-codes 2 before it spawns the `AchievementPopper`. Only comments tie those numbers to meanings. There is probably a `Common.Enums.QuestStatus` enum with `InProgress`, `Complete` and `Rewarded` members that the data layer uses. I'll reference it instead of adding a local constant set, so both sides share one definition. I still need to confirm that those members really are 1, 2 and 3. If they aren't, this would change behaviour.

`QuestStatus` on the quest data is a byte. Switching on the enum directly would mean changing that field's type elsewhere, and I want to keep this to one file. So I'll cast each enum member to `(byte)` in the case labels and in the `TryClaim` comparison. Enum constants cast this way are still compile-time constants, so they are valid case labels. Any status outside these three keeps falling through exactly as before. A test should check that a quest with each status value renders the same groups and labels as before, and that `TryClaim` opens the popper only for the complete status.